The engine harness can only run the spectrum scene, fed with sound at given frequencies. There is now a camera capture demo: on-screen buttons over the phone camera, plus a memory readout. There is no way to exercise it from the command line. I want a `camera` mode that builds that scene the way its inspector would and clicks a given list of button labels, one per frame. It should then report where saved documents end up, so the demo's behaviour can be checked without a device.

Today `Main` parses every argument after the first as a float. It runs the spectrum path only when the first argument is "spectrum" and every value parses. Anything else prints the usage line and returns 2. Scene construction lives in small static builders like the analyzer one. So the natural place for the camera scene is a sibling builder. It creates a GameObject, adds `CameraCaptureOnGUIDemo`, adds a `CameraCaptureController` on the same object and wires it into `demo.controller`, and turns on `showMemoryDiag`. That mirrors what an inspector-configured scene would hold, and the memory diagnostics from `ResourceChecker` get exercised too.

The camera branch has to come before the float parsing. Labels are not numbers, and the spectrum check would otherwise reject them. I drive frames through `PlayerLoop.Frame` at 1/60 s, passing the click label for each frame. I pad with a null frame before the clicks and one after. The first OnGUI pass then lays out before anything is clicked, and the last click's effects get a frame to settle. Each frame logs its index and any click. At the end I print `Application.persistentDataPath`, since `Documents` writes PNGs there and that is where a tester looks.

The usage message must list the new mode. A test should pin down a few things. "camera" with no labels runs exactly two frames and exits 0. Labels appear in order on frames 1..n. The documents path is printed. The spectrum mode and its error handling stay as they were.